Clicking in the establishments grid on the DSN page misbehaves. The click handler can fail when no row is selected. It also shows the "select a type d'échéance 'une seule'" warning to users who already chose 'une seule', which blocks them from removing the split. The click should work from the clicked row, and the warning should appear only when the échéance type is not 'une seule'.

In `_grilleEtablissements_MouseClick` the row index comes from `_grilleEtablissements.SelectedItems[0].Position`. That depends on the selection collection holding at least one item when the click event fires. That is probably not guaranteed, for example on a first click or a click that lands outside a data row, so it can throw before the `CurrentRow`/`CurrentColumn` null checks even run. Reading the grid's `Row` property gives the current row index directly and drops the indexing into `SelectedItems`. I would still confirm that `Row` matches what `rowIndex` is used for further down.

The second problem is an inverted condition in the branch that removes fractionnement. The message says the user must pick 'une seule' first, yet the test fires when `TypeEcheanceDeclaration == UneSeule`. So it nags exactly the users who complied, and it lets everyone else through. Changing the test to `!=` makes the message match the rule. A test should cover a click with no prior selection, and the removal attempt with both échéance types, checking that the warning appears only for a type other than UneSeule.